The top info bar does not cover the town lobby and the screens opened from it, such as the quest lobby, friends, the adventure setup, the PvP and town battle modes, the trials and the attribute battle. It also shows no screen title and no gold. These screens need a matching bar state, a title, and the player's current gold.

Today TopInfoUI keeps one _state, and ChangeState simply overwrites it. The TopInfoUIState enum only reaches as far as the hero UI, PvP team and shop entries. The town lobby now sends the player to the quest lobby and the town battle lobby, passing kQuestLobby and kTownBattleLobby, and the quest stage panel passes kHeroUIAdv for the adventure setup; none of these states exist yet. So I extend the enum with those states and the other screens the lobby leads to, including the friends, PvP mode, challenge and magic trial teams, town battle pve, mode and map enemy info, and attribute battle. Because the values are appended after the existing ones, the order of the older entries is untouched.

Back navigation needs to know where the bar came from, so ChangeState stores the old state in _preState before it overwrites _state. A caller that sets the same state twice will therefore lose the earlier predecessor, which is a point to check. I also add two labels. SetTitleLabel writes the screen title. UpdateTopInfo formats UserInfoData.gold with the "#,##0" pattern, and callers probably need to invoke it after each gold change. A test should pin that _preState holds the prior state after a change and that gold renders with group separators.